Database calls in the coupon handling (loading coupon detail, customer-price and product conditions, reading prorate rows, writing coupon usage records and adjusting sale detail net amounts) each wait a fixed 60 seconds before giving up, no matter the site. On slower or busier databases these calls time out and coupon work fails part way, while sites that want a shorter wait cannot get one. The wait should follow the application's one shared command-timeout setting, the same way other database classes in the app are being brought in line, so it can be tuned per installation.

Right now every query in the coupon class hands a literal 60 to the database helper. The reads go through C_GETaDataQuery: the coupon detail rows from TFNTCouponDT, the customer-price conditions from TFNTCouponHDCstPri, the product conditions from TFNTCouponHDPdt and the prorate rows for allowed discounts. The writes use C_SETnDataQuery for the coupon insert and C_SETxDataQuery for the insert that records the received coupon and the follow-up UPDATE of FCXsdNetAfHD on the sale detail table. Each call carries its own copy of the number, so the wait cannot be changed without editing and rebuilding, and the coupon path cannot be tuned apart from the rest of the app.

The cause is simply that the timeout is fixed in code and not read from configuration. The same pattern is being fixed in the notification class, the sales-quote temp-table class and the class that builds the receipt work tables. All of them switch to cVB.nVB_CmdTimeout, so the coupon class should use that same value. Two coupon calls keeping their own 60 while everything around them follows the setting would make timeouts hard to reason about when a sale with a coupon stalls.

I could add a coupon-specific setting, or a constant local to this class. Neither fits. The other classes already point at the global cVB value, and cVB is where the app keeps its shared runtime values such as tVB_UsrCode, tVB_AgnCode and bVB_AlwPrnLog, which this class already uses. A local constant would only move the hard-coding up a few lines. So each literal 60 becomes cVB.nVB_CmdTimeout in place. The SQL text, the WITH(NOLOCK) and WITH(ROWLOCK) hints, the catch-and-log blocks and the tIsc direction logic on the net-amount update all stay as they are.

Edge cases depend on what nVB_CmdTimeout holds when these methods run. I still need to check where it gets its value and what it defaults to if the setting is missing, because every coupon query will now inherit it. If the helpers pass it straight to the command's timeout, a zero probably means waiting with no limit, and a negative value would probably be rejected when the command runs. The usage insert and the sale-detail update are two separate calls with no transaction around them. A very short configured timeout could make the update fail after the insert succeeded, and that risk exists with the current 60 as well. The outcome on such a failure is unchanged: it is logged in the catch block, as it is now.

Beyond this class, the other calls in the app that still pass a literal 60 need the same edit so the setting really is global. The call sites across the project still need a look, and I should confirm that nVB_CmdTimeout is declared with an integer type the helper overloads accept. Because the coupon reads feed straight into the discount calculation, any place that builds a coupon object by another route should be checked too.

A test should pin down that the coupon loader and the prorate query pass the configured value through and no longer a fixed one. For example, set the shared timeout to a distinct value, run the coupon load against a stubbed or instrumented database helper, and check the timeout each call receives. A second check is that with a normal setting a coupon still loads its detail, customer-price and product conditions and still applies its discount exactly as before.